The preview control's constructor fetches its three paragraph captions (previous, current and next paragraph) through an opaque, hash-like helper name instead of the runtime's readable resource-string loader. Anyone reading or maintaining the code can't tell what the calls do. The captions should be loaded through the properly named routine, so the code is clear and matches the rest of the project, with the displayed text unchanged.

In the TReportTextPreviewControl constructor, FPrevParagraphText, FCurrentParagraphText and FNextParagraphText are each set by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The call passes typeof(Units.ReportTextPreviewControl) and a key such as "ReportTextPreviewControl:TReportTextPreviewControl.Create:PREV_PARA". The type-plus-key signature shows this is a resource-string lookup, but the name is unclear. I'll rename it to LoadResString. The same renaming runs across the project: other units make the same call for the LraConstants and RG_AnalysisInterfaces strings, __n44d8890f883820620ec58307 becomes Create, and the persistent-virtuals interface gets its readable name. Because of that, I'll switch the call sites in place rather than add a local wrapper, which would only hide the oddity.

The argument list and the three keys stay exactly as they are. Only the method name changes, so the captions should resolve to the same text. I still need to check that LoadResString exists on the runtime System unit with this signature and that no other call to the old name remains, or the build breaks. A test should build the control and assert that the three caption fields equal the resource values for PREV_PARA, CUR_PARA and NEXT_PARA.